When a seller taps Print on an invoice and storage access has been granted, the app does more than save the invoice as an image. It also opens a print flow, and that flow points at the agreements content instead of the invoice. Print should just save the invoice's image and confirm it, and the test for this flow should check that outcome instead of a print job.

In the storage-allowed branch, the handler where obj1 equals "1" first calls ICommonUtils.OpenPrint with Configuration.AgreementsContentUrl and then calls ConvertToImage on the scrollview to save the invoice. The OpenPrint call is the problem. It starts a print of the agreements URL, which is unrelated to the invoice on screen, and it runs before the image is captured. The rest of the branch already does what the button is for, so I'm deleting that one call and leaving the conversion and save path alone. I'm not trying to rework it into printing the invoice itself, because the flow already produces the saved image.

The test TheFirstPrintOfAnInvoiceAsksForStorageThenPrints currently checks only that Android.Print.PrintManager.Jobs grows, and that growth comes from the stray call. Once the call is gone, the test has to assert the real outcome. I'll rename it so it says it saves the invoice's image. I'll call Steps.Alerts() once before the click, probably to drain earlier alerts so an old one can't match. Then I'll wait for an alert containing LocalizationResources.imageSaved. The WriteExternalStorage permission assertion stays, since the first Print must still ask for storage.